The workspace dashboard code is partway through a move from the Velrato-named workspace types to the Sila-named ones. In the module dashboard provider base class, the helpers that build and set detail-grid columns still produce and take the old Velrato column-definition type. Snapshots are already Sila-typed, so the two do not line up. These helpers should work with the Sila column definitions so module providers compile and stay consistent with the rest of the migration.

In VelratoWorkspaceModuleDashboardProviderBase, DetailColumn builds and returns a VelratoWorkspaceGridColumnDefinition, setting FieldName, Caption = fieldName, SourceExpression and the other options. SetDetailColumns already takes a SilaWorkspaceModuleDashboardSnapshot, but its ParamArray still expects VelratoWorkspaceGridColumnDefinition. It clears snapshot.DetailColumns and drops null entries. The Sila snapshot's DetailColumns probably holds Sila column definitions, so the old types no longer fit. Other services are already switching their context parameters from VelratoWorkspaceDashboardContext to SilaWorkspaceDashboardContext, and the Velrato context class is being deleted. These helpers are the same leftover.

I'll switch only the return type and the constructed type in DetailColumn, and the ParamArray element type in SetDetailColumns. I'll keep the class name, the signatures and the parameter defaults as they are, so the derived providers that call DetailColumn(...) inside SetDetailColumns(...) keep compiling without edits. I won't add an adapter that converts Velrato columns, because it would keep two column types alive for no gain. Anything else that still names VelratoWorkspaceGridColumnDefinition directly, such as a local variable in a provider, still needs a look. A test should check that DetailColumn's output can be passed into SetDetailColumns, that Caption equals fieldName, and that nulls are still skipped and existing columns are still cleared when no columns are given.